Custom notification mails send every selected file as an ordinary attachment, so an image the author attaches never shows up inside the message itself. Pictures such as screenshots or photos should appear in the body, linked by a content id, while documents and other files stay regular attachments. Recipient addresses should also be read cleanly, with blank entries dropped and surrounding spaces ignored.

Right now the mail sender reads the custom mail's To strings directly into its address list. It turns every path in FileAttachments into an Attachment that keeps the file's creation, write and access times and is marked not inline. The sender is moving to a shared set of names: settings get Sender, Server, Port and SecurityType, the logo gets a ContentId, and templates get BodyText. So I would rather give the custom mail Body, AddressList and FileList than teach the sender this class's own field names. Body just passes Message through. AddressList skips null or whitespace entries and trims each one into a MailAddress. Both lists stay null when their source is null, and the sender already checks for that.

The image decision belongs in a small EmailFileInfo class. It treats .jpg, .jpeg, .png, .gif and .bmp as images, in any letter case, and uses the file name as ImageContentId, so the HTML links to cid:filename. A file with no extension stays an attachment. Two files with the same name would share a content id. Tests should cover upper-case extensions, non-image files, blank and padded addresses, null lists, and that the content id equals the file name.